The AutoCAD controller still pulls in namespaces from the external storage libraries and an old client-side ACAD library. The add-in should build against its own shared models only, so that it no longer depends on those outside packages.

This controller in TELBEZO.Hive.Cms.Acad.Controllers imports TELBEZO.AutoCAD.Storage2021, TELBEZO.AutoCAD.Storage.Api, its Classes namespace and TELBEZO.Client.Shared.ACAD. The aim is to stop depending on those packages. Elsewhere, equivalents now live in the project's own namespaces: CoreConstants, the insert colour, layer, linetype and lineweight enums, AcadGeneralProperties and AcadPropertyBag in TELBEZO.Hive.Cms.Shared.Acad.Models, and UIStrings in TELBEZO.Hive.Cms.UI.Shared.Responses. This file already imports both of those namespaces, so once the new types exist I can drop the four old using directives and let the same names resolve locally.

I am deliberately not adding aliases or keeping the old imports next to the new ones. If both namespaces stay imported, a type name defined in both becomes ambiguous. Any name the controller uses that has no local equivalent yet will show up as a compile error, so I will build and check for missing symbols. In another file I am also removing the Logging and UI.Shared.Acad.Classes imports. I still need to check whether other controllers rely on the removed package references. A test should confirm that the responses still carry the same "Success" message text.